Several things in the menus misbehave. When a weapon-shop arrow is pressed, the slider jumps straight to the next page instead of gliding there. The accessory buttons are drawn almost fully transparent, whether locked or unlocked. A started game does not get the options the player ticked in the settings checkboxes. The intro music is silenced every frame, so it never plays. The page slide should be visible, the buttons should be opaque (white when owned, dark grey when locked), the chosen settings should reach the game, and the intro should be audible.

Each of these has a small cause in its own script. In ArmasSlider, Update computes distCovered from Time.time minus startTime, but the presses in toRight and toLeft never reset startTime. The elapsed time is measured from some earlier moment, so the fraction is past 1 and Vector3.Lerp clamps straight to the target. I could rewrite the motion as a per-frame step. Stamping startTime on each press is smaller, though, and it keeps the existing Lerp and the way presses add up through towhere. ActivaButtonAccesorios builds its Color32 values with an alpha of 1 out of 255 where it means fully opaque, so 255 is the fix for both the locked grey and the unlocked white.

ChosenInfo reads its settings through FindObjectOfType<ChosenInfo>(), which can return itself, so it just keeps whatever it already had. The settings chosen at sign-in probably live on LoginGetDataUser, which ChosenInfo already uses for armas and playerid. Reading Settings from there is the natural source. In PlayVideo, Update calls Stop on the AudioSource every frame with no condition, which kills the intro clip right after it starts. I want to stop it only once reproducido is set. I still need to check that reproducido only becomes true after the intro has had its turn, and that the Intro2 branch behaves as before.

The tests should pin all four. After a right-arrow press and half a second, the slider's local x should sit between -12 and -1, partway to the next page, and after the rest of the run the next page should be shown. After sign-in, every accessory button's colour should be opaque white for Cap and opaque (50,50,50) for the rest. The started game's settings should be the same object as menu.data.Settings. During the intro, the AudioSource should still be playing.